The payment remote service no longer builds against the current API client and shared constants. The HCC add-card session still reads its return, error and expiry URLs through the old centres configuration keys. The payment-method calls pass domain enums where the client now expects DTO types. Setting default centre payment methods sends the whole mapped request when personal payment cards are disabled, which the endpoint does not accept, because it takes only a list of payment requests. The service should compile again and send correctly shaped requests in every case, so card setup and payment-method lookups keep working.

Today `CreateHccSession` fills `ReturnUrl`, `ErrorUrl` and `ExpiryUrl` on the request from `configuration.GetString` using `CentresKeys.HccAddCardReturnUrl` and its two siblings, then maps and sends the request. The two available-methods lookups pass a `PaymentMethodsLocationType` straight to `paymentApi.GetAvailablePaymentMethods`, with the leading flag set to false for personal and true for company. `GetPaymentMethod` hands its domain `PaymentMethodType` to the client unchanged. `SetDefaultCentresPaymentMethods` branches on `isPersonalPaymentCardsEnabled`. Per its doc comment, the enabled branch sends `requestDto.PaymentRequest` as a one-item list, and the else branch sends the whole mapped `requestDto`.

The cause is drift on the other side of these calls. The client methods now take DTO enums and, for the default-centres endpoint, a list of payment requests. The navigation URL keys for the session probably now live under the resources constants namespace. Other view models in this same sweep are also moving to new constant and alias names. So I import `GalroNex.Pantheon.Core.PantheonResources.Constants` and read the three URLs from `ConfigurationKeys.Navigation.ReturnUrl`, `ErrorUrl` and `ExpiryUrl`. I still need to confirm that those keys hold the same add-card URLs the old centres keys did. Otherwise the session would come back with the wrong redirect targets and nothing would fail loudly.

For `GetPaymentMethod` I use `type.ToDto()`, because the mapping layer already offers that conversion and it keeps the translation in one place. For the location type I cast directly to `DtoModels.Accounts.BillingAndPayments.PaymentMethodsLocationTypeDto` in both lookups. A separate mapper would be tidier. But a cast is the smallest change that compiles, and I don't want to add a mapper only for this. The risk is that an enum cast copies the underlying integer, not the name. If the domain and DTO enums ever differ in order or values, the endpoint silently gets a different location. I need to check that the two enums line up member for member. If they don't, a proper mapper is the right answer.

The default-centres change is the one that alters behaviour. The endpoint takes only the list, so sending the whole `requestDto` in the else branch no longer fits its signature. I make that branch send `new[] { requestDto.PaymentRequest }`, which matches what the doc comment says the enabled branch sends. As a result, the account id carried on `requestDto` is no longer sent from either path. I rewrite the doc comment to say so plainly, since a reader might otherwise assume the account travels with the call. `isPersonalPaymentCardsEnabled` stays in the signature because callers pass it. What still separates the two branches needs a look, and collapsing them is a follow-up, not part of this fix.

Callers of this service keep their signatures, so nothing upstream should need editing for these methods. I should still search for any other use of the old centres URL keys and of the client methods whose parameter types changed. Those would fail to compile the same way.

Tests should pin down several things. The HCC session request carries exactly the three URLs returned for the new navigation keys. Every `PaymentMethodsLocationType` value reaches the client as the matching DTO value, for both the personal (false) and company (true) lookups. `GetPaymentMethod` forwards the converted type along with the id. And `SetDefaultCentresPaymentMethods` sends a one-element list containing the mapped payment request, in both flag states, with nothing else passed to the client.